On the Results Motor/Fan tab, four of the efficiency fields (TextBox9, TextBox10, TextBox47, TextBox48) show values from the wrong positions in the returned data, so their numbers don't match the labels in the results list. Each field should show the value the list names for it.

The form fills its result text boxes from the ccsi array by index. The efficiency rows are wired to the wrong slots. TextBox9 reads ccsi[6], TextBox10 reads ccsi[26], TextBox47 reads ccsi[34] and TextBox48 reads ccsi[35]. Going by the labelled entries in ListBox1, those fields should be 35, 6, 32 and 34. So two of the values have drifted one or two positions, and ccsi[26] probably belongs to something else entirely. I'll remap just these four assignments and leave the neighbouring ones alone. I'm not reshuffling the whole block on a guess.

In the test I'll tie each text box to its ListBox1 item. For each pair, the list entry at that index must start with the box's text followed by a space. That pins the display to the labelled value without hardcoding the numbers, and it would catch a box pointing at the wrong index.